On a new game the level select screen shows every level locked, so nothing can be played. Clearing a level does not open the next one on that screen, and choosing a level does not tell the gameplay scene which level was picked. Level 1 should be open from the start, finished levels should unlock the next one, and the chosen level should be the one that loads.

Today LevelSelection reads "UnlockedLevels" with no default, so a missing key gives 0 and every lock stays on. The unlock script raises a key named "levels", which this screen never reads, so progress never reaches it either. I will read "UnlockedLevels" with a default of 1 and switch the unlock script to write that same key. That keeps one source of truth instead of having the screen guess across two names. The levels script also gives levelno 8 for the handler that loads scene 13. I will set it to 10 so the stored progress matches the level actually being played.

The lock loop currently runs up to unlockedLevels and indexes Locks by it. Once a player clears the last level, the unlocked count can probably go past the number of lock objects. I will bound that loop by StaticVariables.MaxLevels like the button loop, keep the i < unlockedLevels check, and require Locks to have MaxLevels entries. LevelFun loads "GamePlay" without recording the choice. I will store LevelNo under the level key in StaticVariables before loading, though how GamePlay reads that key still needs a look.

Tests should check three things. With empty prefs, only level 1 is open. Clearing level n opens level n+1, and replaying an earlier level never lowers progress. Picking a level stores its number.